The training controller no longer builds against the current device and database common definitions. `DeviceType` and `ValueKey` are now members of `Common` classes in `GARVATRO.Device` and `GARVATRO.Database`, not separate namespaces. Their members use prefixed names such as `dtErgoMeter` and `vkDistance`, while this code still asks for `BTBike`, `DISTANCE`, `POWER` and the like. The controller should compile again and keep its behaviour. Online races must still pick the right machine type for each race device, and each programme mode must still drive and display the same values.

Right now this file imports `GARVATRO.Device.Common`, `GARVATRO.Device.Common.Classes`, `GARVATRO.Device.Common.Enum` and `GARVATRO.Database.Common` as namespaces. It uses the old member names: `DeviceType.BTBike`, `BTCrossTrainer`, `BTTreadmill`, `BTRower`, and `ValueKey.DISTANCE`, `BRAKELEVEL`, `POWER`, `INCLINATION`, `HEARTBEAT` and `SPEED`. The shared definitions are probably now nested enums inside static `Common` classes with different member names, so none of these references resolve. The fully qualified local type `GARVATRO.Device.Common.DeviceType` should still bind, because a nested type reads the same way through its enclosing class.

The least invasive fix is to replace the namespace imports with `using static GARVATRO.Device.Common` and `using static GARVATRO.Database.Common`. That brings the nested `DeviceType` and `ValueKey` into scope without qualifying every use. I could instead spell out `Common.ValueKey` everywhere, but the other controller files I'm touching use the same static imports, and one convention is easier to keep consistent. I drop the `Classes` and `Enum` sub-namespace imports, because they refer to the old layout. I still need to check whether anything else in this file relied on them.

The renames need care, because some of them are not one-to-one by spelling. For the online race device switch, I map `CrossTrainer` to `dtPitchCrossTrainer`, `Bike` to `dtErgoMeter`, `Treadmill` to `dtLaufband` and `Rower` to `dtRuderGeraet`. The fallback before the switch becomes `dtErgoMeter`, so an unmatched race device type still lands on the bike-equivalent machine. The comment above it still says BTBike is the fallback and deserves a look.

For the programme values, `DISTANCE` becomes `vkDistance`, `BRAKELEVEL` becomes `vkBrakeLevel`, `POWER` becomes `vkPower` and `SPEED` becomes `vkSpeed`. The two that need thought are `HEARTBEAT`, which becomes `vkPulse`, and `INCLINATION`, which becomes `vkPitch`. In the sibling controller, `TARGET_GRADE` also becomes `vkPitch`. So the new key set seems to fold incline and target grade into one pitch key, and I should confirm that downstream consumers expect that.

The `programmValueMainChangeDir` flags, the branch structure and the defaults all stay exactly as they are. Only the key identities move. The brake-level mode keeps distance as the secondary value. Power mode keeps pitch as the secondary value when the direction changes, and distance otherwise. Pulse mode keeps distance as its secondary value, and speed mode keeps pitch as its secondary value.

The other training controller files need the same treatment, and they are changing alongside this one. That covers their imports, `WMGeoPCL` to `WMGeo`, keys like `DURATION` to `vkTime` and `UsernameKey` to `vkName`, and one `UserPosition` constructor that now takes an extra argument. The project should build as a whole before any of this is considered done.

A test should pin down two things. The first is the race-device-to-`DeviceType` mapping for each `OnlineDeviceType`, including the `dtErgoMeter` fallback. The second is, for each of the brake-level, power, pulse and speed modes, the chosen main key, the direction-change flag and the secondary key. Together they would catch any accidental swap in the renamed values.